The remoting wrapper for the global MeshSubHitRec factory keeps its own hand-written Create override. This probably duplicates a Create that is now supplied elsewhere for the same partial class. We want one definition per factory so the remoting layer builds, with unchanged runtime behaviour.

Today, R__GlobalMeshSubHitRec.Create(dist, index, next) calls Create_ImplMeshSubHitRec through Invoke with a CreateHandler when InvokeRequired is true. The arguments go into Invoke in delegate order. Otherwise it calls the method directly. It returns null for a null result and otherwise wraps the result in an RMeshSubHitRec that shares __Sync. The same hand-written pattern sits in the MacroRecorderDisable, SingleWeakRefMaker, BezFontInfo and SingleRefMaker partials. Generated overrides, like the Marshal ones, appear to cover this ground now, so keeping the manual copy probably gives a duplicate member. I am deleting the override rather than renaming it or tweaking it, so that only one source of truth exists.

I still need to check that the remaining definition keeps the dist, index, next ordering, passes null through, and wraps with the same __Sync. I also need to check whether CreateHandler and Create_ImplMeshSubHitRec are still defined and still used. A test should call Create from a non-owning thread and confirm that the arguments arrive in order, that a null result stays null, and that a non-null result comes back as an RMeshSubHitRec.